In the MagicNumberScript number-grid code, each spawned number cell gets its local scale from a freshly built vector of (1, 1, 1). This happens in three places. It works, but it is noisy and easy to mistype. I'd like those spots to use the engine's standard unit-scale value, so the intent is obvious at a glance and the three grid builders read the same.

Each of the three grid builders does the same setup for a cell. It instantiates numPrefab, sets the UILabel text, and parents the cell under parentNum. Then it resets the cell's localScale with new Vector3(1f, 1f, 1f), because reparenting can leave an inherited scale. Two of these builders use lstTable1 and lstNum1. The third uses tbl, with a switch on Application.loadedLevelName. Unity's Vector3.one is exactly (1, 1, 1). Since Vector3 is a value struct, assigning it gives every transform its own copy and no shared state, so the behaviour is identical. I prefer it to a local constant or a helper method. It is the idiomatic name every Unity reader knows, and a helper would be overkill for a one-line reset.

Only the scale lines change. The localPosition math stays as it is: the i%10 or i%6 column with the i/10 or i/6 row, and the per-level switch. So do the comments describing the layout. Nothing else has to change, and no edge cases arise because the value is the same. A check would only need to confirm that spawned cells still end up with localScale equal to (1, 1, 1) after parenting, in each of the three layouts, and that positions are unaffected.